When an AJAX argument starts with "addMail", the schedule page removes every occurrence of "addMail" from it before passing on the address. Any address that itself contains "addMail" arrives mangled. Only the leading prefix should be stripped, so the rest of the address comes through intact.

In RadAjaxManager1_AjaxRequest, an argument that starts with "addMail" currently has Replace("addMail", string.Empty) applied to it, and the result goes to ucAddSchedule.AddMailAddress. Replace strips every occurrence, not only the leading one. An address such as "addMailaddMail@x" or "user.addMail@x" loses the text it legitimately contains. The comment even describes this "removes every occurrence" behaviour as intended, but it only works when the data never contains the prefix text.

Because StartsWith has already confirmed the prefix is at position 0, taking Substring("addMail".Length) cuts off exactly that prefix and nothing else. I prefer this to something like a Regex anchored at the start, because it is simpler and needs no extra guard. The bare argument "addMail" gives an empty string, the same as Replace did today. I'll update the comment to match and leave the refreshReport branch and the early return as they are. A test should send "addMail" followed by an address containing "addMail" and assert that the address arrives unchanged.